When the category edit page is already open and the address changes to another category's id (for example through a link), the form keeps showing the first category. Saving from there may then act on the wrong record. The form should follow the address and load and save the category it names.

The Edit page probably loads its category only once, on first initialisation. When the router gets a new address for the same page, Blazor reuses the component and only sets the `id` parameter again. The form therefore still holds 面料 after the address points at 辅料. I want loading tied to parameter changes: reload when the incoming id differs from the one last loaded. I prefer this to forcing a fresh component from outside, such as keying the route view, because it keeps the fix inside the page. One edge case is an earlier load finishing after a newer one. The model must not fall back to the old category, and submitting must act on the category currently named.

The test renders Edit with 面料's id and waits for the input to show 面料. It then re-renders the layout body with the same component and 辅料's id, the way the router would. It asserts the input now reads 辅料. It submits and expects navigation to end in `/category`. Finally it checks that 辅料's CategoryPrice is 2 after the save.